The mini-survey view model exposes a command named ReportSurveyCommand2, which says nothing about its purpose. It reports a survey with a chosen reason ID. Give it a descriptive name so bindings and readers can tell it apart from ReportSurveyCommand.

MiniSurveyParticipationViewModel has two report commands. ReportSurveyCommand takes a question view model and calls ShowReport. ReportSurveyCommand2 takes an Int32 reason ID and calls ReportSurvey. The "2" suffix hides the difference. Anyone wiring up the report-reason rows has to open the constructor to learn which command takes a reason. I'm renaming the property to ReportSurveyWithReasonCommand and changing its assignment in the constructor to match. The lambda and its behaviour stay as they are. ReportSurveyCommand stays put because its name already fits what it does.

The rename has a catch. The tools page binds by string through a Binding with a RelativeBindingSource that finds the ancestor MiniSurveyParticipationViewModel. The compiler won't flag that string if it goes stale, and the binding would just fail quietly at runtime. So the path in that page has to become "ReportSurveyWithReasonCommand" as well. XAML or other code may probably refer to the old name too, so I'll search the project for "ReportSurveyCommand2" before I finish. A useful test is that tapping a reason row still runs ReportSurvey with that reason's ID.